In UserConfTests, the path to the generated dosbox.conf in the per-test temp directory is rebuilt from scratch every time a test reads, checks or deletes the file. The repetition makes the tests noisier to read, and it makes it easy for one spot to drift from the others. I want the tests to name the config file's location once and use it everywhere, with no change in what they verify.

The constructor creates a random temp directory in `dir`, makes it the current directory and resets `Settings.Default`. After that, each place that touches the config file repeats `Path.Combine(dir, "dosbox.conf")`. That includes the `Conf` property getter, the `File.Exists` assertion at the end of the defaults test, and the `File.Delete` plus `File.Exists` pair in the cancel test. The same expression is computed in several places, so a rename of the file or the folder would have to be caught at every site.

I'll add a readonly `confPath` field and assign it in the constructor right after the directory is created. `dir` is itself initialized at its declaration, so it already holds its value by then. A field initializer can't refer to another instance field in C#, which is why the assignment goes in the constructor. Then I'll point the getter and the Exists/Delete calls at `confPath`. This is a pure refactor: the resolved path stays exactly the same and no assertion changes. The existing tests are the check, and they should pass unchanged. It's probably worth grepping the rest of the class for any leftover `Path.Combine(dir, "dosbox.conf")`.